The test harness can't go past the sign-in screen. No home screen is built, so a successful sign-in can't reach it and be checked. The password field also shows its text in plain view in screen dumps. We need the home screen built and the password masked, so that end-to-end sign-in tests can run.

Right now the Scenes class registers only SplashScene and SignInScene with the engine. Any move to "HomeScene" after a good sign-in has nothing to build. The planned sign-in tests wait for Engine.ActiveScene to be "HomeScene" and for the HomeScene username label to fill in, so that scene has to exist. I'll register it the same way as the others: a builder that creates a GameObject, adds HomeScene, and hands it to Fill. Fill probably wires the serialized fields the same way it does for the other scenes. That needs a check for HomeScene's fields, since the username label must be usable.

BuildSignInScene makes inputPassword as a plain TMP_InputField with the default content type. I'll set its contentType to Password so it acts like a real password field. The Program screen dump then prints stars in place of the text. Tests should check that a correct sign-in lands on HomeScene with a non-empty username, and that a failed check leaves SignInScene active.